Test helpers that redirect the program to a local server override appSettings in two inconsistent ways. One helper rewrites the in-memory configuration through Mono internals. The other saves to the process's config file the way the program does. Both should use one shared, consistent approach.

Right now PointAt reaches into ConfigurationManager's private "configSystem" field and its non-public "Configuration" property. It then edits DeviceCloudHost and DeviceCloudPort directly on that loaded Configuration, so nothing reaches the config file. It also has no null-conditional checks, so it throws if those internals are named differently. SetServer in the other helper does it another way. It opens the exe configuration, saves "serverip" into it, calls RefreshSection, and then nulls the "cfg" field of the config system, because Mono's RefreshSection does nothing. That second approach matches how the program writes its own settings, and it tolerates missing internals through the ?. chains.

I'll move the SetServer logic into a shared static TestSettings.Set(key, value) and have both PointAt and SetServer call it. Then System.Configuration and System.Reflection usings and the reflection comment can go from these files. A test should pin down that after PointAt, ConfigurationManager.AppSettings returns 127.0.0.1 and the listener's port. A second call with a different port should also replace the earlier value, which the Remove-then-Add order handles.